When a user places a port by typing a point that lies on an existing circle, the port's X direction should point radially outward, away from the circle's centre. A port placed at the top of a circle should face straight up. This behaviour needs a test that pins it down.

The existing test for the "Port" command places a port by typing "10,5" into empty space and checks only that ucsOrigin lands at (10, 5, 0). Nothing covers how the port is oriented when the typed point sits on geometry. The behaviour I want pinned down is that a port on a circle faces away from the circle's centre. Whether the command already derives ucsX from the curve under the point, or still needs work, is something I have to check in the command code itself.

I'll build a DbCircle from a CircArc3d with centre Point3d.Origin, normal Vector3d.ZAxis and radius 10, then add it with DbEntity.AddToCurrentDocument. That means importing the StandardObjects namespace. Typing "0,10" puts the point at the top of the circle, where the outward radial direction is exactly Vector3d.YAxis. This makes IsCodirectionalTo an unambiguous check that would also catch a reversed, inward-facing port. As in the existing test, I'll pass the printed command output as the assertion message to help with diagnosis.